The ForceCheck paths in PadControllerClick repeat the same ray-cast loop four times. Each copy stores the result of Physics.RaycastAll in a throwaway local with an unclear numbered name (array, array2, array4) and walks it with loop variables like raycastHit2 and raycastHit3. The copies are hard to read and hard to compare with each other, and the skipped numbers make it look as if something is missing. I want these loops written plainly and consistently so the four copies can be read side by side, with no change to how clicks are detected or handled.

In four places, when ForceCheck is set, the class builds a ray from _guiCamera.ScreenPointToRay(this.pos) and calls Physics.RaycastAll. It stores the hits in a local array and loops over them. For each hit it compares collider.name with base.gameObject.name. In three places a match leads to calling OnClickHandler if one is set. In the last place a match returns true. The array locals are used only by the foreach that follows. The numbered names, with array4 where array3 would be expected, and the loop variables raycastHit, raycastHit2 and raycastHit3 carry no meaning, and they make near-identical blocks look different.

I'll iterate directly over the result of Physics.RaycastAll and name the loop variable hit in all four loops. A foreach evaluates its source expression once, so RaycastAll is still called exactly once per pass and the loop sees the same hits in the same order. An empty result still skips the body. The loop bodies, the name comparison and the OnClickHandler null checks stay as they are, so nothing observable changes. I'm not pulling the four loops into one shared helper. Three of them invoke a handler and one returns a bool, so a helper would need a different shape and would change the structure beyond a tidy-up. That is worth doing on its own if at all. One thing I do need to check is that a local named hit does not already exist in an enclosing scope of any of these methods. C# would reject the shadowing. Reusing hit across the separate foreach blocks is fine because each loop variable is scoped to its own loop.

No other code should need to change. A test should confirm that, with ForceCheck on, a press over the button's collider still invokes OnClickHandler in each branch. It should also confirm that the bool-returning path returns true when a collider with the matching name lies on the ray and false when none does.